The customer balance direction values are named like nouns ("debt", "credit") instead of describing the customer's state. They also sit right beside the borc/alacak label parameters in the balance text, which makes the code confusing. Rename them to state-describing forms everywhere, including the customer picker's balance colouring, with no change in behaviour.

Today the balance column in MusteriSecDialog picks its tone by switching on CariBakiyesi.Yon(Bakiye(m)). BakiyeYonu.Alacak gets CellTone.Success, BakiyeYonu.Borc gets CellTone.Danger, and anything else, meaning Kapali, gets no format. Yon returns Kapali when the absolute balance is under Esik (0.005m), Borc when it is positive, and Alacak otherwise. The enum is renamed to Kapali, Borclu, Alacakli so each member describes the account holder. It then no longer reads like the borc/alacak text arguments that Metin takes. Every switch on the old names stops compiling, so this dialog has to move to the new names. A price-list dialog likewise needs FiyatSatirDurumu.Formulle changed to Formul.

I rename in place rather than keep the old names as duplicate members. Duplicate enum values would muddy the switches and leave two spellings alive. The colour mapping stays exactly as it is: credit is green, debt is red, and a closed balance is unstyled. The member order Kapali, Borclu, Alacakli probably matches the old order, but I still need to check whether BakiyeYonu is stored or sent anywhere by number or by name. A test should pin Yon at 0.004, 0.005 and -12, and the tone chosen for each direction.